The troop slot refresh shows wrong results. Slots beyond the number of troops stay visible with stale contents from the last refresh. The empty-slot count is off: it starts at one and never grows. No slot is ever treated as selected, whatever the saved data says. Each slot should show and count correctly so the roster screen reflects the real save state.

The refresh loop walks `_slots` against `saveState._troops`. For indices past `_tds.Count` it calls `ObjectUtil.SetActive( _slot.gameObject, true )` and skips filling, so leftovers from an earlier, longer roster stay on screen. I need those slots hidden, not refilled. `emptySlotCount` is seeded with 1 and the empty branch adds 0, so the count is always one. It should start at 0 and go up by 1 for each empty troop entry. The reset comment above the loop says every refresh starts from the same state, so the zero start fits that.

The selection test reads the int stored under "★" in `saveState._data` and ANDs it with `0 << ( i & 33 )`. That is always zero, so `_isSelected` is never true. Masking with `1 << ( i & 31 )` tests bit i and keeps the shift inside the range of an int. Tests should cover a roster shorter than the slot array (extra slots inactive), a count of empty entries, and a saved bitmask with known bits set, so the matching slots come up selected.